The group filter on an alarm stops working after its first use. Once CheckGroup has run, assigning a new GroupFilter has no effect, and groups are still matched against the old ranges. Filters with spaces around the numbers, such as "1; 5 - 9; ", are also not handled well. CheckGroup should always follow the current filter and accept spaced entries, so alarm routing matches what the user configured.

CheckGroup parses _groupFilter into _groupFilterArray only while that cache is null, and nothing ever clears the cache. So the first call fixes the ranges, and later assignments to the GroupFilter setter never reach the parse. The simplest fix is to set _groupFilterArray to null in the setter, next to the PropertyChanged raise, so the next CheckGroup rebuilds the cache. I prefer that to parsing on every call, because the lazy cache exists to avoid repeated parsing. I'll also update the field's doc comment and drop the comment that describes the stale behaviour. A null filter still returns true before the cache is touched.

The second bug is inside the parse loop. It calls value.Trim() and throws the result away, so an untrimmed piece like " 5 " reaches Convert.ToUInt32. I'll trim into a local and rename the loop variable so the trimmed string keeps the name value. Then the existing Length > 0 check also skips whitespace-only pieces, like a trailing "; ".

Tests should cover reassignment: with "1;5-9", 7 matches and 3 does not. After switching to "3", 3 matches and 7 does not. A spaced filter should match 7 and reject 10.